The test SharingRateAndInviteTextsFollowTheLanguage claims to cover the rate-me and invite dialog texts, but its assertion always passes, whatever those texts say. A broken or empty dialog string would go unnoticed. The test should fail when either text loses its actual content.

The current assertion joins Communicator.RateMeDialog() and Communicator.FbInviteDialog(), then appends "5" and checks that the result contains "5". Because the test adds that "5" itself, the check is vacuous. It would pass even if both methods returned empty strings. Only the sharing-text assertions around it actually test anything.

I'll split it into one assertion per dialog, each looking for a word the text must carry. The rate dialog has to mention "review". The invite dialog has to mention "invite", and I lower-case it with ToLowerInvariant first, because the word probably appears capitalised at the start of a sentence. Checking each method separately also means a failure points at the right dialog, which the combined string hid. These checks run before the language is switched to French, so they pin the default-language texts. The sharing assertions stay as they are.